The connection-handling fields in the command panel form have cryptic or misspelled names. The TCP client is called `tc`, the network stream is a single letter `n`, and the counter of sent commands is spelled `commanCounter`. Anyone reading the send, receive and reconnect logic has to keep translating these in their head, and the typo makes searching for "command" miss the counter. The fields should have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same connection, same writes, same polling, same reconnect check.

The form keeps its connection state in private fields. `tc` is a `TcpClient` that is connected to an `IPEndPoint` in the open-connection code. `n` is the `NetworkStream` taken from it. `commanCounter` is incremented once per command line written. The stream is written to in two places where button commands are sent, each line with CRLF appended and encoded as ASCII. It is read in a timer tick that checks `DataAvailable` before calling `Read`. The reconnect timer checks `tc.Connected` and calls `openConnection()` when it is false. None of this is wrong. The problem is readability: a one-letter field used across several handlers is hard to follow, and the counter name is misspelled.

I'll rename the three fields to `tcpClient`, `networkStream` and `commandCounter`. These names match the types and the intent, and they sit naturally beside the neighbouring fields such as `retryCounter` and `nextCommandButton`. I considered also tidying the surrounding code, for example the `tmpString.Length` byte count or the duplicated send loops. I'm not doing that here, because a pure rename is easy to review and carries no risk of changing behaviour. The existing comments about ASCII byte counts and the 8192-byte read stay as they are.

Every use has to move with the declaration. That covers the connect call and `GetStream()`, the `Write` calls in both send paths, `DataAvailable` and `Read` in the receive tick, `Connected` in the reconnect timer, and both `commandCounter++` sites. Because these are private fields, the compiler will flag any reference I miss inside the class. The fields are private, so nothing outside the form should break, although I'd still grep the project for the old names to be sure. A designer-generated partial class probably doesn't touch these fields, but it's worth a quick look.

There is no new behaviour to test. The check is a build with no errors, followed by a manual run: connect to a host, press a command button, and confirm that the commands appear on the wire and in the console. Then confirm that replies still show up on the polling tick and that dropping the connection still triggers a reconnect.